In the platform handler, the routine that copies EXIF metadata from a source image to a target image keeps each value in a local variable named `plAttribute`. The `pl` prefix does not fit the project's naming convention for a string, so the name is misleading to readers. Rename it to follow the string convention, and leave the copying behaviour exactly as it is.

The method opens an `ExifInterface` on `strSourceFilepath` and another on `strTargetFilepath`. It reads four tags in turn: `TagDateTime`, `TagOrientation`, `TagGpsLatitude` and `TagGpsLongitude`. Each value goes through `GetAttribute` into one reused local. That local is declared as a `string`, but it is named `plAttribute`. Everywhere else in this code, strings carry a `str` prefix, as in `strSourceFilepath` and `strTargetFilepath`. The `pl` prefix suggests some other kind of value and makes the reader stop to check. The fix is to rename the local to `strAttribute`.

I am keeping the single reused variable rather than moving to per-tag locals or a loop over a tag array. A loop would be tidier, but it goes beyond a naming fix and makes review harder. After the rename, the null checks stay the same: a tag is only set on the output when the source returns non-null. `output.SaveAttributes()` is still called once, after the four reads. The local is scoped to this block, so nothing else in the file refers to it and nothing else needs to change. No new test is strictly needed. An existing or simple check should still confirm that the date, orientation and GPS values reach the target file, and that tags missing from the source stay unset on the output.